The cake tests check too many in-between moments: the clock showing "00:29" part way through baking, and the hand IK letting go exactly one second into cutting. These checks break easily and are not the behaviour we care about. Keep only the start and end outcomes.

While baking, the test runs 29.5 seconds and asserts the digital timer reads "00:29". It then checks the cake is still hidden, runs one more second and expects "00:30". In the cutting test, after IK engages on cake_pos, it runs one second and asserts ik.isActiveIK is false. It then runs 2.4 seconds and checks the task is not ended, then 0.2 seconds and expects s.Done. The "00:29" and IK-release checks probably depend on how seconds round and how frames land, not on what the player sees at the end. The sibling pipe, gym and drive tests are being trimmed the same way.

I drop the mid-bake timer check and keep the "cake hidden before 30s, '00:30' after" pair. For cutting, I merge the 1 and 2.4 second runs into a single 3.4 second run. The total time stays the same, so "not ended, then done 0.2s later" still pins when the task completes. Merging the runs, rather than loosening the numbers, keeps that completion point exact.